When the security key list takes longer to load than the timeout allows, for example over a slow database link, the listener is told about the timeout. When the aborted load ends later, it is told a second time and the status is overwritten with a failure. Each load should report exactly once. A timed-out list should keep LOAD_TIMEOUT, as the lock and user permission lists are expected to.

Today the loader thread's generic catch handles every exception, including the abort that the timeout issues. The list's timeout path probably sets LOAD_TIMEOUT and raises dllListLoadedEvent itself. The worker then catches the abort, writes LOAD_FAIL over the status and raises the event again. I will add a filtered catch ahead of the generic one. It matches when the current thread's ThreadState has AbortRequested set, and it returns without touching _listStatus. The abort exception is rethrown at the end of that catch anyway, so returning from it loses nothing.

A second problem: the worker clears dbLoaderThread and calls StopTimeOutTimer on its own thread. That races with the timeout, which probably runs on the UI thread. So I will capture SynchronizationContext.Current in LoadSecurityKeyList, falling back to a plain context when none is set. The worker will then Send those two steps to that context, so they run one after the other with the timeout.

The shared test should drive the lock, user permission and security key lists through a slow link on a WindowsForms context. It should assert exactly three LOAD_TIMEOUT events, that no later event arrives, and that each list keeps LOAD_TIMEOUT.